Each time InitLinkObject is called on the same selectable, the sprite-state handler gets subscribed again. Repeated calls leave duplicate subscriptions, so state updates run the sprite update several times. Calling it repeatedly should leave exactly one subscription, on the selectable it currently finds.

InitLinkObject looks up an ISpriteSelectableOverride, first on m_Link and only on the parent if the link has none. It stores the result in m_Selectable and, on success, subscribes UpdateStateSprite to StateUpdated. Its own doc comment admits the flaw: nothing ever unsubscribes. Repeated calls therefore stack handlers on the same selectable. If the link changes, the old selectable keeps calling into this component. The simplest fix is to detach UpdateStateSprite from whatever m_Selectable holds before the lookup overwrites it. Removing a handler that was never added is harmless, so that covers both the repeat case and the switch case.

I guard with IsNotNullExt rather than a plain null check. m_Selectable is an interface, and a destroyed Unity object behind it probably shouldn't be treated as live. I'll update the doc comment to match. A test should call InitLinkObject twice and check that one StateUpdated raise triggers UpdateStateSprite once. It should also swap the link and confirm that the old selectable no longer triggers it.